The dress, which shows without a bottom, is only exercised by the discard test, and only as the starting look. Nothing checks that a character wearing the dress is saved and loaded correctly on the next start, or that discarding after switching to the dress brings the bottom back. Both paths need test coverage.

Right now DiscardRestoresTheSavedLook starts with Play.Start(7) so the first character draws the dress, and it asserts that the parts contain "clothTop4 foot", meaning no bottom is shown. It then changes the skin tone, the hair, clothTopButtons1 and accessoriesButtons1, and checks that the look differs. SavedCharacterIsLoadedOnTheNextStart uses seed 1 with a temp data directory, so the character it saves probably wears a regular top and bottom. The dress case therefore never goes through save and reload, which is where a missing bottom is most likely to go wrong.

I'll move seed 7 and the "clothTop4 foot" check into the save test, so the reloaded character must also be a dress wearer. The discard test then uses the default Play.Start() and clicks clothTopButtons4 instead of clothTopButtons1. Its edits then hide the bottom, and the discard has to restore it. This gives each test one dress path without adding new tests. I still need to check that clothTopButtons4 is the dress under the default seed. I also need to check that the saved look under the default start doesn't already use it, or the NotEqual assertion only holds because of the other edits.